The game's jobs test suite has no check for the rage gauge (job 4). We need coverage showing that hits fill the gauge, that a full gauge turns rage mode on, and that rage mode ends after its time (5 s at level 0) with the gauge empty again.

The suite drives the game through the Play helper with a small script of wait, tap and show commands, and asserts on the displayed values. Jobs 3 and 5 are covered this way, but nothing pins the rage behaviour. So a regression could go unnoticed: the gauge not filling from hits, rage not starting at 100, or rage never ending and emptying the gauge.

I'll add a fact between jobs 3 and 5 that mirrors the others. It waits 3, taps at 170, waits 1, then reads PlayerManager.bunnoLabel and BunnoBtn.BunnoBackGround. It expects "100 / 100" and "active". After a further wait of 6, which is past the 5 s level-0 duration, it expects "0 / 100" and "inactive". Like the other cases, it passes null and Played to Play. Asserting on both the label and the background state catches the gauge value and the mode switch separately. No production code should need to change, although the timing assumptions are worth confirming against the game's real values.